The message field definitions hand their field ids to `XmlManagedMsg.Fdef` as unsigned values, while field lookups take and compare the id as a plain signed integer. I want every message class, including the one with `averageResourceCPUUsage` and `uptime`, to describe its fields with the same signed id type used for lookup. The code should build cleanly and the ids, names and types should stay exactly as they are.

Right now the lookup method switches on a remainder of `fieldId`, with cases 2 and 4 here. It checks `fieldId == 1694532` or `fieldId == 498664` as ordinary integers. It then builds the `Fdef` with the literal `1694532u` or `498664u`. `getAllFields` builds the same two definitions with the same unsigned literals. So the id is signed where it is matched and unsigned where it is stored. If the `Fdef` id parameter becomes a signed int, which the other message classes dropping their `u` suffixes and `(uint)` casts suggests, these literals stop compiling, because C# has no implicit conversion from uint to int.

I'll write the ids as plain int literals so they match the `fieldId` comparisons. Wrapping the old unsigned literals in `(int)` casts would also compile, but it only adds noise. Keeping `uint` everywhere would leave the lookup comparisons mismatched. Every id here is well inside the positive int range, so no value changes. The field names, primitive types and the two boolean flags stay the same.

The `Fdef` constructor and any code that reads its id still need a look to confirm they expect int. The other message classes shown already have the same edit. A test should check that the lookup returns a definition whose id equals the requested `fieldId` for both fields, and returns null otherwise. It should also check that `getAllFields` still lists both entries with the same ids and types.